The time utility code has raw numbers scattered through it: 1000 for milliseconds, 60, 3600, 86400 and 604800 for unit thresholds, and 60 and 3 * 24 * 3600 as default bounds for the rough "time ago" text. These are hard to read and easy to get wrong when edited. I want each one replaced by a clearly named value, with no change in how ticking, duration formatting or rough-time text behave.

Right now Tick multiplies the frame delta by a literal 1000 before adding it to _currentRunTime. GetTimeDayMinuteSecondFormat checks seconds < 60 before anything else. GetRoughTime steps through the units with literal limits of 3600, 86400 and 604800, then scales by MinutesPerSecond, HoursPerSecond and DaysPerSecond, which already have names. GetRoughTimeAgo defaults minShowTime to 60 and maxShowTime to 3 * 24 * 3600. This mix of named factors and bare limits is what makes the code hard to follow.

I will use named values for milliseconds per second, seconds per minute, hour, day and week, plus a minimum and maximum for the rough "time ago" range. I still need to check which of these already exist next to the per-second factors and add the missing ones in this class. They must be const, not static readonly, because C# only accepts compile-time constants as default parameter values. Their types also have to convert implicitly to float for GetRoughTimeAgo and compare cleanly with the long argument of GetTimeDayMinuteSecondFormat. The seconds % 60 inside the under-a-minute branch keeps its literal for now. I leave it alone so this stays a pure rename.

Nothing should change in behaviour, so tests should pin down the boundaries. Tick(0.5f) should add 500 ms. Rough time should switch units exactly at 3599/3600, 86399/86400 and 604799/604800. GetTimeDayMinuteSecondFormat should treat 59 and 60 differently. GetRoughTimeAgo called without optional arguments should match a call with 60 and 259200.